In the reference-curve and shifted-reference-curve handlers, the results from calcW are unpacked in a clumsy way. Every element of a plain double array goes through the untyped array accessor and then through a Convert call. The local that holds the frequency of the largest unfavorable deviation is also named as though it were an index, when it actually holds a value in Hz. Please tidy both handlers so the unpacking reads directly and the name says what the value is. The label text and the numbers shown must stay exactly as they are now.

Both checkBoxRefCurve's branch and checkBoxShiftedRefCurve_CheckedChanged call calcW(faArr) and get back a double[] p. They then read its eight entries with p.GetValue(i), which returns object, and pass each one through Convert.ToDouble or Convert.ToInt32. Element 0 becomes the integer rating. Elements 1 to 6 are unfavDev, maxDev, cSum, ctrSum, cExtSum and ctrExtSum. Element 7 is a band index that is looked up in freqband and turned into a string. That string is stored in wIndex and appended to labelMaxUnfavDev.Text followed by " Hz".

The problem is readability, not behaviour. GetValue boxes a value the compiler already knows is a double, and Convert.ToDouble then unboxes it again, for no gain. The name wIndex is misleading because the comment right above it says calcW returns a band index that is shown here in Hz. By the time the variable exists it holds a frequency, not an index.

My plan is to index p directly with p[i]. For elements 1 to 6 the double can be assigned as it is. For element 0 and element 7 I keep Convert.ToInt32, because an int is still needed for the rating and for indexing freqband. I could write (int)p[0] instead, but a cast truncates while Convert.ToInt32 rounds. If calcW ever produced a non-integral value, a cast would pick a different band, so keeping Convert avoids any behaviour change. I rename wIndex to maxDevFreq, which matches the label it feeds. Both handlers get the same treatment so they stay in step. Pulling the unpacking into a shared helper is tempting, but that is a larger change than this tidy-up asks for.

On edge cases, the bounds are unchanged. p still needs at least eight elements, and element 7 still has to be a valid index into freqband, just as with GetValue. Convert.ToInt32 on a double rounds the same way whether the value arrives boxed or not, so the rating and the frequency lookup produce identical results. The misspelling "unfavorabile" in labelUnfavDev stays as it is, since the label text is meant to remain exactly the same. Several unpacked locals such as cSum and ctrExtSum may not be used later in these handlers; that needs a look, but I leave them in place. wIndex is local to each handler, so no other code should depend on the name, though a quick search is still worthwhile.

A test, or at least a manual check, should confirm that for a fixed faArr both handlers produce the same labelUnfavDev and labelMaxUnfavDev text as before. In particular the frequency after " at " should still match freqband at the band calcW reports. Checking a case where the band index is at either end of freqband would confirm the lookup is unchanged.